When an amount is entered in this view model, the stored rounded amount and the min/max checks parse the text with the machine's current culture, while the validity check parses it as en-US. On non-en-US systems the same input such as "1,5" can be read as two different numbers. The stored amount and every range check should agree on a single interpretation of the typed value.

Today the setter rounds `decimal.Parse(value)` through `unitItem.Round`, which uses the current culture. For split units it then does `decimal.TryParse` with en-US into `CV`, but the minimum and maximum comparisons parse `value` again with the current culture. Under a culture that uses a comma as the decimal separator, "1,5" becomes 1.5 for the stored amount and the bounds checks. The TryParse reads it as 15. So the enabled state can disagree with what is stored. The step check in between sits outside what I'm touching, and I still need to look at what it compares.

I'll make the first parse use `NumberStyles.Any` with en-US so it matches the TryParse. Then I'll compare `CV` against `minAmount` and `maxAmount` instead of parsing again. That gives one interpretation and avoids a redundant parse. Non-numeric text still throws from the first parse before TryParse runs, as it does now. I'll update the comments to match. A test should run under a comma-decimal culture and check that "1,5" gives an amount of 15 rounded by the unit. It should also check that the bounds are inclusive at the minimum and maximum.